The checkout test for the Meth Check popup drives the clerk's side with its own timer-based class that hunts modal forms, closes message boxes and counts payment screens. It also carries a private reflection helper for reading form fields, duplicating what other form tests need. The payment screen it reaches also depends on gateway and receipt-printer settings the test never fixes. The test should reuse the project's common popup-answering and field-reading support, pin its environment, and still check the same things: the Meth Check inquiry comes before payment, upload messages appear, and a blocked second box never reaches payment.

Right now the test defines a nested Clerk class that owns a Windows Forms Timer ticking every 50 ms. On each tick it walks Application.OpenForms for modal, visible forms that are not BackGroundPopup. It hands MethCheckQtyChange and POS_Payment to a Work method through BeginInvoke, guarded by a HashSet so each popup is worked once. Every other popup is closed and its text goes into Said: the OK popup's txt______Msg, the yes/no popup's txtMsg, or otherwise the type name. The test then reads clerk.Said and clerk.PaymentScreens. There is also a private Field<T> using BindingFlags reflection.

This duplicates the general job of closing popups and collecting their messages, which other form tests need too. I want this test to use the shared popup-closing helper and the shared field reader instead of keeping its own copies. With a static import of the members class, calls to Field keep their shape and System.Reflection is no longer needed here. I still need to confirm the shared Field reads non-public instance fields the same way this private one does.

Clerk becomes a plain function the shared helper calls for each popup. It returns true when it has taken the popup and false when the helper should treat the popup as a message to close. Non-modal forms return false at once, as in the old filter. For POS_Payment it queues, through BeginInvoke, typing lblRemaining (minus the dollar sign) into txtCashAmount and clicking button15, after noting "Payment" in a list the test owns. For MethCheckQtyChange it queues the licence and address entry, btnTransmit, the lblResult text and btnOk. Everything else goes to the helper, whose Messages then holds the upload confirmation. One thing to check: the old HashSet stopped a popup being worked twice. This function has no guard, so I must make sure the shared helper offers each form only once, or the payment or transmit would repeat. Because the helper takes the RxPOSForm, it belongs in the using block after the form is created.

Splitting the record this way makes the assertions sharper. Instead of counting payment screens, I put a "Payment" marker in the same ordered list as the Meth Check results. The first sale must then show said[0] starting with "Inquiry ID : " and said[1] equal to "Payment", which pins the order. The upload confirmation with the transaction id should appear among the closed popup messages. After said.Clear(), the blocked second box must give exactly "Result : BLOCKED". A stray payment screen would add "Payment" and fail that check, so the old PaymentScreens assertion is covered without a counter. The empty grid and the single pos_pos row stay as they are.

The payment screen probably branches on GlobalVariables.PaymentGatway and GlobalVariables.RegularRecPrintNo, sending card work to a gateway or trying a receipt printer. The old test left both at whatever earlier tests set, so I set PaymentGatway to "0" and RegularRecPrintNo to empty next to the other globals. That should keep a cash sale local and stop it from depending on test order.

A companion payment test inserts a patient with only PName. Since the payment path may read LName and FName, I give that row 'DOE' and 'JANE' too, so both tests build the patient the same way.